After the rotation centre is changed and shapes are then dragged with Select, a circle no longer keeps its size, even though it should stay where it was drawn and just move. Circles should keep their radius through a change of rotation centre and later drags.

Today the circle's EnableRotateCenter override calls base.EnableRotateCenter first, which bakes the shared rotation (RotateAngle) into the shape. Only then does it move centre and start by the difference to where the circle was last drawn, and reset angle. That difference is measured from the drawn position, which already includes the shared turn. So the turn is probably applied twice: once by the base class and once through the offset. Whatever the base does to centre and start separately probably changes their distance, so the radius drifts.

I'll do the offset first, moving centre and start together by the same amount so the radius cannot change. Then I clear angle and also RotateAngle, since the offset already holds the turn. Only after that do I call base.EnableRotateCenter, so it still tracks the centre point but has no rotation left to bake. I'd rather not skip the base call, because that tracking still matters, and this should hold whether bEnable is true or false. The existing drag test should also assert that the circle's draw area width stays 80 after the drag.